When the store finishes initializing, or when a purchase succeeds or is restored, the game never re-checks whether the full version is owned. A player who buys the full version, or already owns it, stays refused past the free content until something else refreshes the state. Promotional purchases started from the store never go through. The game should react to the store's answers and grant the full version's reward exactly once.

Today OnInjected only logs a successful, cancelled or failed purchase and then calls iap.Init with the full-version product. Nothing tells GameController that the store's state has changed, so UpdatePurchaseInformation only runs when some other caller invokes it. The tests used to call it by hand after waiting for Inited. A promo purchase started in the store is never continued either, so it just hangs. My plan is to inject GameController and call UpdatePurchaseInformation on InitSucceeded, on PurchaseSucceeded (keeping the log), and on PurchaseRestored. PromoPurchaseStarted gets wired to ContinuePromoPurchase. This hooks into the events IAPManager already raises instead of having screens poll it.

The reward has to be granted once. That means UpdatePurchaseInformation probably has to be idempotent when init and a restore both fire, and again across restarts. I should confirm it checks IsFullVersionPurchased before granting. The tests should cover two cases. First, a promo purchase that validates unlocks Industrial with 500 coins and 50 ore. Second, a store that already owns the product at startup grants the same reward once across two restarts. Restart has to keep the "InAppPurchases" pref, and SelectOnMap moves into the shared test base.